Path loss for active tests is taken only from the single calibrated frequency nearest to each test frequency on each link (TRP, TIS). A test frequency between two calibration points therefore ignores the point on its other side. Each test frequency should use the nearest calibrated frequencies below and above it, so the losses span the tested band and the average reflects it.

Today GetActiveFuzzyFreqLoss filters the table rows for each link and picks, for each frequency, the row with the smallest absolute distance. For 1950.1 and 899 that gives only 2000 and 800, once per link, and nothing on the far side. I want the nearest row at or below the frequency and the nearest at or above it, dropping whichever side is missing when the frequency lies outside the table. I prefer this to widening a nearest-N search, which can return two points on the same side. Per-link filtering and the "no path loss" error return stay as they are.

A frequency that sits exactly on a calibration point, and neighbours that share a bracket, produce the same row more than once. The test expects each calibrated frequency only once per link, still sorted, so I need to check that duplicates are collapsed later in the method. The test should cover a frequency between points (899 gives 800 and 1000), an exact point (1000), and 1950.1 (1800 and 2000). It should confirm that 800 comes from both links and that mode NONE still fails. I also need to update the summary comment to match.